The menu curtain, along with other combat-scene setup, only works in the one coliseum scene named "Escenario de Combate Coliseo Pequeño". Any other coliseum arena scene gets none of it, so its menus and UI break. Every scene whose name starts "Escenario de Combate Coliseo" should behave the same way.

In EventosCortinasMenus, the start routine reads juego_iniciado. It looks up "Cortina Menus" and fetches its Image and Animator only when the loaded scene is one of four exact names, and one of those is "Escenario de Combate Coliseo Pequeño". In any other scene, cortinaMenus and animCortinaMenus keep whatever they held before. So a new coliseum variant would probably hit a null or stale curtain. The same exact-name check for the small coliseum appears in many scripts: the sound lookups in EventosInterfazPersonaje, the static flags in ControlTablaEstadisticas, bullet time in cabezaZombiGordo1, and several blocks in CamaraPersonaje and Jugabilidad.

I could add each new arena name by hand, but every future arena would then need edits all over. A prefix match with StartsWith("Escenario de Combate Coliseo") covers them all at once. The catch is that any coliseum scene must then actually contain "Cortina Menus", or GameObject.Find returns null, so that is worth checking. I also reword the comment, since it no longer lists four scenes. A test should load a differently-suffixed coliseum scene and confirm that the curtain is found and disabled.